Adding input to a resource generator whose input pool is already full still takes a unit from the player's stock, and that unit is simply lost because the pool cannot hold it. Clicking add on a full generator should leave the player's resources exactly as they were, so players stop losing stock for nothing.

Right now AddInput first looks up the player's ProgressStats and, if the stock has a unit, takes it and sets flagHasResource. Only afterwards does it fetch the facility's ResourcePool and increment Content, and only when the pool is not IsFull. So on a full pool the unit is already gone by the time the capacity check runs. The existing comment even admits this. The progress is then saved every time. I could instead give the unit back when the pool turns out to be full, but that means undoing a change to the stock. It is simpler to check IsFull before touching the stock and return at once.

With the early return, a full pool also skips the "Out of input resources!" message. That is right, because the problem is not missing input. It also skips the profile and progress saves, which is fine since nothing changed. The later Content++ then only needs flagHasResource, and the comment on the saves should now say they happen on every call below a full pool. A test should fill a facility's input pool, call AddInput through its UI context, and check that the player's food count is unchanged.